The access-level request builder still refers to the old protocol constant groups: an object-type enum with a plural access-levels member, and a generic operation enum holding list, create, change and delete codes. The protocol definitions are being unified into one static class, and other code across the driver is moving to it, so this builder no longer fits and will probably stop compiling once the old groups are gone. Access-level requests should use the same unified names as the rest of the driver, and the bytes they put on the wire must stay correct.

Every method in AccessLevelRequestBuilder does the same thing. It appends an object-type byte, appends an operation byte, sometimes appends data, then calls Build. List, create-first, create-next, change-first, change-next, delete and delete-all all take the object type from Protocol.ObjectType.ACCESSLEVELS and the operation from Protocol.ObjectCtype. Elsewhere the driver is moving to one Protocol type pulled in with "using static". Other places already use RubegObjectTypes for object kinds, for example TCO and HARDWARE in the event code, and the return codes are settling on a single OK name. This builder is left on the old groups, which probably do not survive the consolidation.

I plan to switch the object type to RubegObjectTypes.ACCESSLEVEL. That is the same enum the event code uses to classify records, so the byte identifying an access level is defined in one place. For the operation byte I plan to use LevelCfgCommands rather than a shared generic operation enum. The command codes are specific to access-level configuration, and the names show this: REQUESTLIST, CREATEFIRSTRIGHTS, CREATENEXTRIGHTS, CHANGEFIRSTRIGHTS, CHANGENEXTRIGHTS, DELETE and DELETEALL. A shared enum keeps suggesting that one code means the same thing for every object type, and that is probably not true for this panel. I could add aliases so the old names keep working, but that would keep two names for one byte, which is what I am trying to remove.

The main risk is a silent change on the wire. Each call casts to byte, so the compiler will not catch an enum member whose value differs from the old one. I need to compare each new member with the value of its old counterpart, or with the protocol description, before trusting the rename. The rest of each packet stays as it is: list still appends a ushort index, delete appends a byte number, and the create and change calls append the properties data. Delete-all still appends nothing after the operation byte, which keeps its payload at two bytes as its comment says. The first/next split for create and change also stays, with callers sending the first part and then one next part per remaining chunk.

Other code moves with this. Files that used "using dralaria.driver.rubezh_08.module.transport.Protocol" as if it were a namespace need "using static", because Protocol is a class. ScriptApi and UserApi now compare against ReturnCodes.OK instead of NOERROR or SUCCESS. The call to the Properties constructor in DataExtensions gains two extra nulls. I still need to look for any other builder or parser that references ObjectType or ObjectCtype, since deleting those groups will break it.

A test should build every access-level request and check the exact bytes. The first byte should be the access-level object type and the second the matching level-config command. The index, number or properties data should follow unchanged, and delete-all should produce a two-byte payload. The expected values should come from the protocol definition, not from the enums themselves, so that a renumbered member shows up as a failure.